The player tests only check that sliding up on the touch pad moves the player forward. Nothing checks that sliding sideways turns the player. That matters most far from the world origin, where steering could quietly break. A test should show that turning still works there.

Today the Drive helper in EngineTest puts a finger on the ControlIcon and slides it only straight up, by 100 pixels. It holds the finger there for the given frames, or until the condition is met, then lifts it. Because of this, no test can steer. I'll give Drive an optional third parameter, right, that defaults to 0. It offsets the moved and ended touches sideways. Existing callers keep the plain straight-up slide. I'm extending the helper rather than writing a separate steering routine, because the touch sequence is the same.

In the player test, after the fossil pickup, I warp the NavMeshAgent to (0, 0, 180), far north. Then I record GetForwardVector, drive 30 frames with right set to 300, and assert that the heading angle changed by between 30 and 90 degrees. The lower bound shows a real turn happened. The upper bound catches a runaway spin. The final check that Engine.Exceptions is empty should stay last, so it also covers the warp and the turn.